After the player presses login on the start screen, the "connect failed" dialog appears once 25 seconds pass, even when the connection to the server succeeded and the login is still waiting for an answer. A failed login also leaves the enter buttons unusable. The dialog should appear only when the connection really fails, and a failed login should let the player try again.

The connect coroutine calls ConnectToServerFromNative and then counts a 25-second timeout down by Time.smoothDeltaTime on every frame. Nothing in the loop checks whether the connection came up, so once the time runs out it always activates m_connectFauledDlg. That is wrong when RcClient.Instance.ConnectState is already CONNECT and only the login reply is pending. I will make the loop also end as soon as the state reaches CONNECT, and then yield break in that case so the dialog is never shown. I am checking the state and not waiting for the login reply, because a slow server that has accepted the connection is not a connection failure.

In the login-failure branch, the enter buttons stay non-interactable. I will set every button in m_enterButtons back to interactable there so the player can retry. A test should open a listener that accepts the connection but never answers, press login, run the loop past 30 seconds, and assert that the dialog is still inactive.